The local variable that holds the registry key for the profiles list is named `proFileKey`. The name suggests a single profile or a file, but the key is the `Profiles` parent key, and its default value gives the current profile name. Please rename it so the code reads correctly and is easier to maintain. Behaviour must not change.

When `propulateKeys` is null, the code builds the path `<product root>\Profiles` and opens that key under `CurrentUser` into a variable called `proFileKey`. It then reads the key's default value (empty value name) as the current profile name and uses it to build `<product root>\Profiles\<profile>\General`, which it opens for writing. The variable is the Profiles container, not one profile. The odd capitalisation of `proFileKey` also reads like "pro file". I am renaming it `profilesKey`, which matches the key it holds. This fits the other naming cleanups going on, such as `ps` becoming `ptPicked` and `nArrStr` becoming `tokens`.

This is only a rename. The `using` declaration, the `GetValue("")` call and the path building all stay as they are. If the key is missing, `OpenSubKey` can still return null, and so can the default value read through it, so the dereference can still fail. I am leaving that alone because it is outside this change. The rename covers only the declaration and its one use. A test only needs to confirm that the General key path resolves the same as before.